The player's combat in a mission is covered by a single check, tucked inside the combat tests. It only confirms that holding the left button spends the Blaster's 5 energy. The right weapon, whether shots actually hit an enemy, dashing, the armour's special, placing the off-hand Turret, and dying and respawning are all untested. The player's behaviour in a mission should get its own thorough tests so that regressions in these controls get caught.

Today CombatTests ends with a player test. It resets the engine, goes through the lobby and presses SOLO GAME, then waits 600 frames. It holds Mouse0 for 30 frames and asserts that the lowest energy seen is five below full. It never closes the mission menu. It never checks that a shot lands. It only touches the left weapon. That is the only reason CombatTests imports UnityEngine.UI, and its header comment lists "the player's shots" as if they belonged with health, contact damage and enemy blows.

I'm moving that coverage into a dedicated player test class. There, a shared mission setup can close the menu, and Dispose can reset the engine, instead of each fact calling Engine.Reset itself. That test needs the player prefab to carry real shot pools, the armour ability, off-hand slots and the death screen, plus mission-canvas parts, so the scene builders grow too. Here I remove the fact, drop the now-unused UI import and point the header comment at PlayerTests. The new tests should pin down several things. Both buttons each cost exactly 5 energy and hurt an enemy ahead. The dash bar drains and then refills. The invisible tag comes and goes. The Turret gets placed and fires.